The container-level REST tests only cover the utilities mediator on an empty configuration. The reviewer-results operations that clients rely on most go untested through the real handler. These are a getLayerDefinition call that omits its filters, and a getResults call asking for all fields plus a UTC review date. Nothing guards the error message a client sees when filtersArray is missing. Nothing guards the renamed field names or the date typing of the UTC field either. I want tests that pin both behaviours end to end, using the shipped configuration as the running service loads it.

Today the test class builds its handler by installing the WindsorInstaller and registering the fake browser module as IBrowserServiceModule. It registers UtilitiesRestMediator as the only IRestMediator<RestResource>, then resolves all mediators and wraps them with RestHandlerFactory and a RootResourceHandler on "/data/reviewer.gdb". Any request to the ReviewerResults resource has no mediator behind it. The configuration manager is also never loaded, so mediators that read their settings from ConfigurationManager setters would see empty tables.

To reach the browser operations I register BrowserRestMediator alongside the utilities one. It has to be loaded with the shipped configuration tables first. ApplicationModules loads the configuration before resolving mediators, so I do the same. I resolve IConfigurationManagerModule from the container and call ConfigUtilities.LoadConfigurationManager on it, pointed at a "Config" folder under AppDomain.CurrentDomain.BaseDirectory. Order matters here: if the load comes after ResolveAll, the setters have already read nothing. Reading the real shipped files is better than hand-building tables, because the test then catches drift in what actually ships. That does mean the Config folder must be copied to the test output, which I need to check in the project file.

For the first case, I send getLayerDefinition on ReviewerResults with an empty JSON object. The response should carry an error whose message is exactly "Missing operation parameter: filtersArray". A small ErrorMessage helper asserts that an "error" object exists, dumping the JSON on failure, and returns its "message" string. That keeps the fact assertion on one line and leaves the helper available for later error tests.

For the second case, the fake browser needs to return rows. It gets a public Results list, and the filtered QuerySpatialReviewerResults overload returns it instead of throwing. I add one ReviewerResult for "Roads"/"Dangle" and call getResults with pageSize 10, pageNumber 0 and returnFields of "*" plus "reviewDateUtc". The returned record set's "fields" array should map resourceName and checkName to esriFieldTypeString and reviewDateUtc to esriFieldTypeDate. Combining "*" with an explicit field is a useful edge. The asterisk expansion must produce the renamed client-facing names rather than raw column names, and the extra UTC field must still be typed as a date. The schema for the main table is gaining REVIEWDATEUTC and the other UTC date columns, so the typing should follow from that.

The tests should pin only names, types and the exact error text, not field order or row values. Building the field dictionary by name keeps the assertions independent of how the mediator orders its fields.